The screen-selection context menu is rebuilt each time it is shown, but the old menu items, and any fonts created for them, are never released. With repeated use the app keeps accumulating GDI objects. Rebuilding the menu should leave nothing behind.

UpdateScreenMenuItems calls screenMenu.Items.Clear() and then adds fresh items for every screen in Screen.AllScreens. Clear only detaches the items; it does not dispose them. Further down, the items probably get their own Font instances (for example a bold one to mark the current screen), and nothing ever disposes those either. Since this runs on every show, handles and fonts pile up over time.

I will copy the items into an array before clearing. For each one I record its font, but only when it differs from screenMenu.Font. An item without a font of its own reports the menu's font through ambient inheritance, and disposing that would break the menu itself. After Clear, I dispose the items and then the recorded fonts. Fonts go last so that no live item still refers to a disposed font. On the very first call the menu is empty and the arrays are too, so nothing happens. It still needs checking that the font assignments further down really create new Font objects per item rather than sharing a cached one, since disposing a shared font would be wrong. A test should open the menu many times and confirm that the GDI object count stays flat while the menu keeps rendering correctly.